Every game the test host starts runs on one fixed seed. That makes it hard to write a test that needs a particular first floor, for example one holding gold or a hound met in open ground. Tests should be able to ask for a specific seed, and existing tests should keep today's seed when they ask for nothing.

HostSession starts the Host.dll process and always writes k_seed into the Program.SeedVariable environment entry. Every session therefore generates the same dungeon. With corpses now spawned on the forest floor, that floor changes: the combat test's approach to the hound may no longer work, and the new item test needs a floor that has gold on it. I could turn the seed into a mutable property, but it has to be in the environment before Process.Start. So the clean way is an optional constructor parameter that defaults to k_seed, next to the existing optional dataFolder and serverUrl.

The default keeps every existing call site the same. Only the combat test (seed 3) and the item test (seed 12) pass seed explicitly, as a named argument. A test should pin down that the chosen seeds give the expected layouts. The combat test now records the hound's position before aiming, because the aiming marks drawn on the map may cover the hound while the player aims.